At game end, the data panel lists six player rows, but it is not clear that the local player's row is the one highlighted or that only one row shows the MVP label. The rank panel's content may also be attached under the wrong parent. Both screens should present this correctly and be checked for it.

The end-of-game test presses next, finds the GameEndDataPanel, and only checks that six name texts exist across GameEndDataPanelItem rows and that btnAgain is active. That passes even if the "current player" marker appears on the wrong row, on several rows, or on none, and even if the MVP label is on every row. I want to read the rows from the data panel itself through GetComponentsInChildren. Then I can check that the rows whose currentImage is active give exactly the Tank NickName of mc.character, and that exactly one row has labMVP active. The panel code that sets these flags probably needs fixing so the local player is matched by identity and the MVP flag is set on one row only.

For the rank screen, ShowRank already fills contentPanel with a single child. I also want to check that contentPanel's parent is the rank's own transform. That catches content being reparented somewhere else, which probably happens in the other files changing with this.